The clinical-pathway lookup by register ID only fills in results (path info, node table, order tables, lower-pathway IDs, IPD settings); it never reads what the caller passes in. The call site passes them as in/out, which misstates the contract and no longer matches the output-only signature. The project should build again, with pathway loading behaving as before.

Right now, once m_blnJudgePatientInCp confirms that the patient is in a pathway, the code calls objProxyCp.m_lngCpGetAllInfoByRegisterId. It passes objcpInfo, dtbCpNode, dtbOrderDefault, dtbOrderAll, dtbOrderDefault1, dtbLowCpId and dtbIpdSetting by ref, then checks that objcpInfo and dtbCpNode are non-null before using them. These arguments are really outputs, so I am moving the proxy method to out parameters, and the caller has to pass them with out or it will not compile. The same ref-to-out change is going through the related callSiHome and ShowAndReturnCodeAndName callers. Keeping ref and adding an overload would leave two contracts for the same call, so I prefer a single output-only signature.

With out, whatever the caller held before the call no longer reaches the method. The method must assign every parameter, possibly to null. The existing null guard on objcpInfo and dtbCpNode still matters, and the other proxy callers probably need the same edit, which I still need to check. A test should pin down two cases. When the lookup finds nothing, the nulls skip the branch. When it finds a pathway, the returned tables are the ones used afterwards.